The L1-pre and PLP panel misbehaves when settings are loaded. It does not notice when the number of PLP entries in the loaded data differs from what it holds. Each load also attaches the PLP item event handlers again, so events fire more than once. When no L1-pre data is supplied, it falls back to the wrong data. Loading settings repeatedly should compare correctly, react once per event, and fall back to the current L1-pre state.

The change-detection check compares NewPLPData.Length with itself, so it can never be true. A new PLP set with a different element count is then never reported as a change by that check. The fix compares it against PLPData.Length, the same way the L1-pre check compares against L1PreData. In SetPanel, the loop over PlpItem1 to PlpItem6 calls AddHandler for PlpEnabledChanging, PlpEnabledChanged, FieldChanged and UsedCellsChanged every time the panel is loaded. Each load stacks another copy of every handler, so a single field edit probably runs PlpItem_FieldChanged several times.

I could move the subscription into the constructor or a Load handler. I would have to confirm the PlpItem controls exist by then, though. The smaller step is a Static flag inside SetPanel: the loop runs to 6 only the first time, then runs to 0 and so skips, and the flag stays set. This couples the flag to the first call, but the handlers are instance methods on the same controls, so that holds. The empty-input fallback currently assigns GetData() to L1PreData. It should assign GetL1PreData(), which matches the pairing with GetPLPData(). A test should load settings twice and check that one field edit raises FieldChanged once. It should check that PLP arrays of different lengths count as changed, and that empty L1-pre input takes the current L1-pre control values.